Queries over fabric master group inspection requests do not pull the right supplier and customer partner for each request, and the filters on those partners do not match as they should. The master group should be joined through the inspection request, so these values and filters come out right.

The "ifmg" left join keys on IPOFabricMasterGroupId of IpoFabricMasterGroupInspectionRequest. The lambda parameter is named ifmg, but the comment says the master group is reached through the request, and that the request join must already exist under "ireq". My best guess is that JoinLeft reads the lambda parameter name from the expression and uses it as the source alias. If so, the ON clause refers to ifmg, the table being joined, and not to ireq. That would explain why the supplier and customer columns come back wrong or empty.

The fix is to rename the parameter to ireq so the key points at the request alias. I leave the "ifmg" alias unchanged because the supplier and customer filter aliases rely on it. The same JoinLeft pattern with the same wrong parameter name appears in another entity, so I fix both. I should confirm that the "ireq" join is registered before this one in both places. Because it is a left join, requests with no master group should still be returned, with null partners. A test should check that the generated join condition uses ireq.IPOFabricMasterGroupId, that the partner values match the request's group, and that requests without a group are still returned.